Several screens in the exam-practice app fall over when things are not as expected. With no network, opening a chapter, paging, restarting with the update check, showing answers in favourites or wrong questions, tapping a list item or marking all questions as known can make a handler throw. A chapter with no questions, or 纠错 with no favourites, does the same. A revisited chapter's progress should also keep counting as the user pages forward and back. Users should stay on a sensible page with no crash, and progress should stay right.

Today the practice, favourites, wrong-question and exam flows probably assume two things. One is that the server answers. The other is that there is always a current question to act on. When either fails, an exception escapes a tap handler. The host prints anything that escapes as [应用异常], so these are real crashes and not quiet no-ops. Chapter progress shows "4 题 | 50%" after the first pass. I expect a second visit that goes to the next question and back again to raise it to 75%. Whether it does needs checking against how the visited position is saved.

The cause is probably missing guards at each entry point and not one shared fault. Loading a chapter's questions, the startup update check, 显示答案, 列表项 and the mark-all-known confirmation each reach for data that may be absent. I want each handler to handle an empty or failed load locally. For a chapter, that means staying on or falling back to the bank page, "页面: 安全员C证", when there is no next question. One catch-all around every handler is an option, but it would hide wrong state. A plain empty-case check keeps the flow readable.

The edge cases follow the scenarios. A topic added only to local data with tqtId 9 and no questions on the server is one. Going offline after a chapter has already loaded is another. Restarting offline with skipUpdate false makes the update check itself fail. 纠错 on an empty favourites list has no current question. 全部标记已会 offline needs the local store to stay consistent even if the sync fails.

To test this, the harness needs to cut the network mid-test, which it can do by stopping the in-process server. It also needs to read the host's error stream for [应用异常] and not rely only on page text. The tests should pin down a few things: no crash in each scenario, landing back on the bank page when a chapter cannot give a next question, and the 75% progress after going forward and back in a chapter. Other helpers that assume the server stays up may need a look.